Many forms and dialogs still declare their push buttons (OK, Cancel, "calculate stock", "add/remove composition item", "delivery details" and others) as the old ObroRel control. Meanwhile the rest of the UI uses the Tortazo family of controls: TortazoLabel, TortazoHeader, TortazoCalcEdit. The wanted result is for these buttons to use the Tortazo button control too, so that the whole application looks and behaves the same. This file's field declarations should follow the other forms that are moving over in the same sweep. Nothing the user does on the form should change: the same buttons, captions and actions.

In this FormEditCommon form, a good number of button fields are still typed as ObroRel. These include cmd_ok, cmd_anuluj, cmd_oblicz_stan, cmd_szczegoly_dostawy, cmd_przypisz_umowe_na_dostawe, cmd_dodaj_pozycje_kompozycji, cmd_usun_pozycje_kompozycji, cmd_usun_pozycje_dekompozycji and the generic obroRel1 through obroRel6. The fields around them already use Tortazo controls, like TortazoCalcEdit and TortazoLabel. The sibling forms in this sweep are moving their ObroRel fields to TortazoButton. This form needs the same change, so the button type is uniform across the project.

I'm changing only the declared type and keeping every field name, including the odd obroRelN names. Renaming them would touch every event handler and every designer reference for no behavioural gain, and it would make this sweep much harder to review. The aim is a pure type swap.

The declarations are only half the job. Wherever InitializeComponent constructs these fields with new ObroRel(), the call has to become new TortazoButton(). Otherwise the assignment won't compile, or it would leave the old control in place if ObroRel happens to derive from TortazoButton. I also need to check any code that uses members peculiar to ObroRel, such as custom properties set in the designer, special events or casts. TortazoButton probably offers the usual button members like Text, Image and Click, but I should confirm each property set on these fields still exists. Any handler signature typed to ObroRel, or any code in other files that reaches these fields with that type, also needs a look.

Testing is mostly a question of compiling and checking by eye. The project must build with no remaining ObroRel references in the converted forms. When the form opens, every converted button should appear in the same place with the same caption and image, and should fire the same handler as before. OK and Cancel deserve a special check, to make sure they still close the form with the right result, since the form may rely on AcceptButton, CancelButton or DialogResult settings. The composition add and remove buttons and the stock calculation button should still work on their grids. If there is an automated UI smoke test, it should check that each of these controls is a TortazoButton and that clicking it does what it did before.